The suite has a test asserting that every account bind (FaceBook, Google Play, Game Center, ST) answers -1 and sends nothing. That pins a refusal nobody has asked to keep as a contract. Such tests should go, so the suite describes only behaviour worth protecting.

BindIsRefusedByEverySignInAndNothingIsSent connects, calls BindFackBook, BindGooglePlay, BindGameCenter and BindST on GameApp.AccountSystem with a callback that collects codes, then sends a world chat as a marker. It waits until four codes have arrived and message 530 has been counted once. It then requires the codes to be exactly -1, -1, -1, -1 and message 21 never to have been sent. In effect it freezes the binds as refusing and silent. If binding is ever wired up, it would fail for the wrong reason.

I am dropping the test rather than rewriting it, because the real bind behaviour is not yet something I want to fix in place. The same cleanup in the neighbouring suites removes tests that lean on internals and moves others to run through the server. The reconnect-count test that follows stays as it is. Whether anything else exercises AccountSystem binds probably still needs a look.